A UrlHelper routine meant to cap a string at maxLength UTF-8 bytes can return strings that are still too long when they contain multi-byte characters. It should always return a result whose UTF-8 byte count fits within maxLength. Otherwise callers relying on that byte limit can get values that exceed it.

Right now the method measures retVal's UTF-8 byte count but compares it to retVal.Length, not maxLength. When it truncates, it drops as many characters as there are extra bytes. That arithmetic treats each surplus byte as one character, but a single character can take several bytes. The result can still exceed the character count when counted in bytes, and the existing comment admits this. The check also ignores maxLength, so even the early return compares against the wrong bound.

I'll compare against maxLength and then drop characters from the end until GetByteCount fits, stopping if the string becomes empty. Dropping one char at a time costs a recount on each step, but the loop always converges and never leaves the string over the limit. Trimming with ^1 could split a surrogate pair, which is worth checking later. Tests should cover pure ASCII that already fits, multi-byte text that needs trimming, and a result whose byte count is at most maxLength.